Inside the COMAdapter class, the private field that holds the device manager's COM server object is named comAdapter. That is the same name as the class itself and close to its event handler comAdapter_Fire. Code like this.comAdapter.DevicesEnum(...) reads as if the adapter called itself, which makes the registration and query code hard to follow. The field should get a name that says it is the device manager instance. Behaviour must stay exactly the same: registration, retries, event hookup and every device query.

Right now registerCOMAdapter keeps trying to create a BlMDevMg.CBlMDevMgObjClass and store it in the field comAdapter. Each time it hooks Fire to comAdapter_Fire. If creation throws, it sets the field back to null, logs a warning and sleeps sleepingTimeForRegisteringCOMAdapter seconds before trying again. It stops when the field is non-null or when timeoutForRegisteringCOMAdapterHasReached is set. In the other partial file, the query methods (InterfaceVersionGet, StatusListGet, StatusToString, DevicesEnum, ClassesEnum and so on) all call through that same field. The only trouble is the name: a COMAdapter holding a member called comAdapter hides the fact that this is the external device manager.

I'll rename the field to devManager, which matches the BlMDevMg type it holds. I'll leave the event handler comAdapter_Fire named as it is. It really is the adapter's handler, and renaming it would widen the change for no real gain. The summary comment on registerCOMAdapter names the field when it says what stays null on timeout, so that wording changes too. It probably still holds that initializeCOMAdapter is where a null instance gets refused, but I want to check that no other text or log message still says comAdapter when it means the field.

This rename touches every use across both partial files: the declaration, the loop condition, the assignment and null reset in the catch, the Fire hookup, the registered flag in the leave debug log, and each call in the query methods. The compiler will catch any use I miss, since the old name will no longer exist. No logic changes, so tests only need to show that nothing moved. Registration should still retry until the timeout, Fire events should still reach comAdapter_Fire, and the query methods should still return the server's status codes.